If I close the settings, info or level-select panel on the main menu and quickly open it again, the panel can vanish a moment later even though I just opened it. A reopened panel should stay open and usable.

Each open method for settingPanel, infoPanel and levelSelectPanel resets its TweenAlpha, plays it forward with a duration of 0.3 and calls SetActive(true). The matching close paths probably fade the panel out and schedule InvokeCloseSetting, InvokeCloseInfo or InvokeCloseLevels to deactivate it after a delay. Nothing stops that scheduled call when the panel is reopened during the fade. So the pending deactivate still fires and hides a panel the player just brought back. I still need to confirm the close methods work that way.

The simplest fix fits the existing Invoke pattern. In each open method, I call CancelInvoke with the matching close method name before activating the panel. If nothing is pending, CancelInvoke does nothing, so normal opens behave as before. I could instead have the close callback check whether the panel should still close, or switch to coroutines, but either means more state or more restructuring. The string names must match the close methods exactly. A test should open a panel, close it, reopen it within the fade delay, and check that it is still active once the delay has passed. That should be done for all three panels.